The week notice (SCHE_NOTIFI) can deliver iron, bricks or apples, but only its iron pickup is set up with the Get_iron script and hidden at the start. The brick and apple pickups have no script and are visible from the beginning. All three pickups should behave the same way: scripted, hidden, and shown only when the manager delivers that resource.

Today the ScreenScripts table puts Get_iron only on the "Prefab/SCHE_NOTIFI|get_iron" part. After placing the scripts, the setup deactivates only get_iron. The get_brick and get_apple parts therefore get no script and stay active. A week whose delivery is bricks or apples then either shows its pickup before the manager reveals it or has nothing behind the pickup. Get_iron reads its part's name to decide which resource it represents, so no separate brick or apple script is needed. I only need two more table rows that put Get_iron on get_brick and get_apple.

For hiding, I'm replacing the single SetActive(false) call with a loop over the three part names, so the pickups stay in step. The table rows have to come before the bare "Prefab/SCHE_NOTIFI" entry, as the iron row already does; that order probably matters. A test should check two things. First, each of the three pickups starts inactive. Second, a delivery of bricks or apples turns on only the matching pickup, and its Get_iron credits that resource, not iron.